In CustomButton.UpdateTemplate, the root factory is a Canvas, but the local variable that holds it is named "Viewbox". Anyone reading the method is led to think the template's root is a Viewbox, which scales its content. In fact the root is a Canvas that places the image and splitter rectangles absolutely. That misleads people who try to reason about layout or sizing of the button. The name should match the element it builds. The control's behaviour and look must stay exactly as they are.

UpdateTemplate builds a ControlTemplate by hand. It creates a FrameworkElementFactory for typeof(Canvas) and copies Background onto it as a value. It sets Width and Height, which fall back to 36 by 20 in one branch. It appends an Image centred by Canvas.Left and Canvas.Top, then appends optional Rectangle splitters depending on ShowLeftSplitter and ShowTopSplitter. That factory becomes the template's VisualTree. The local holding the factory is called Viewbox. This is wrong: nothing here is a Viewbox, and the centring math only makes sense because the root is a Canvas. The capitalised name also reads like a type, not a local, and it sits beside identifiers such as Canvas.BackgroundProperty.

I'll rename the local to canvas, lower case, in line with usual C# local naming, and update every use of it. That covers the SetValue calls for Background, Width and Height, each AppendChild for the image and the two splitters, and the VisualTree assignment. I considered switching the root to a real Viewbox so the name would be true. That would change layout and scaling and break the Canvas.Left/Top positioning, so it isn't a rename. The name should follow the code, not the other way round.

The Image and Sep0/Sep1 locals have odd casing too, and Image shadows the type name. I'm leaving them alone to keep this change narrow. Image still resolves correctly because its property is written out as System.Windows.Controls.Image.SourceProperty. No fields or public members change, so no other file needs touching. The variable is local to the method, so nothing outside can reference it.

No behaviour changes, so tests only need to confirm that the button still renders the same. The template root should still be a Canvas with the given Background, Width and Height. The Image child should be centred, and splitter rectangles should appear only when their flags are set. An existing visual or template-inspection test, if there is one, should pass unchanged.